The method that rebuilds one automaton transition under a hidden store is hard to read and review. Its locals have unclear names such as aDX, acrobat, fSharpSet, x2 and item2. The transition label is read from t again for every case. Some temporaries do nothing. The summary of the per-store fold refers to "aec", which means nothing to a reader. I want the names to say what each value is and the redundant steps gone, so the case logic can be checked against its comments. The transitions and stores it produces must stay exactly as they are.

The method tries a series of cases in order: O-owned SetL, Active-owned SetL, PermL, O-owned PopL, O-owned NoopL, Active-owned PushL and Active-owned NoopL. Each case re-reads t.transitionLabel into its own local (aDX, aDX2 up to aDX7) and pattern-tests it. Each case except PermL copies the start state's owner into a local named acrobat, and copies Player.First or Player.Second into a player local only to compare against it. Each passes the store domain, held in a local called fSharpSet, to IMJAModule.isOutStore. In the first SetL case the transition is also copied into a method-level x and an inner x2 before its start and end states are read, and the states end up in locals with misleading names like newState, oldState and item2.

None of this changes behaviour. It only hides what each case does. The comments already explain the rules well, for example that an O set move keeps the same store on both ends, or that the label keeps only the keys that are not visible. The variable names work against those comments. Since t is the same transition throughout and its label is not reassigned, reading it once into a single label local and testing that in every case gives the same result as the repeated reads.

I will rename the store domain to visible and the label to label. The owner becomes startOwner, compared directly with Player.First or Player.Second. The two ends become start and end in every case. The x and x2 copies and the player temporaries go away. I prefer this to merging the cases into a switch, even though the repeated MoveL tests suggest one. The comments state that the two NoopL cases must stay separate so each player keeps its own helper. The first SetL case also returns even when nothing is added, which stops the later cases. Keeping the structure unchanged keeps that fall-through behaviour exactly as it is, so the change can be reviewed as a pure rename.

There are some compile-level details to watch. startOwner, start and end are declared in several sibling blocks. C# allows this because the scopes do not nest, but I need to confirm that no enclosing scope in the method already uses those names. The same applies to label at method level. Dropping the (object) cast on the Equals call should still bind to the Equals(object, IEqualityComparer) overload through an implicit conversion, but I want the build to confirm that. Because x was declared at method scope, I also have to make sure nothing in the unshown parts of the cases still refers to it, or to fSharpSet or any aDX local. The Active SetL case builds a list and a fold between the lines I am touching, and that code needs a look for leftover uses.

The XML summary on the per-store Invoke should say that it folds over the automaton's transitions rather than "aec". Nothing outside this file should need to change, since every rename is local.

A test should check that the output is identical for each label and owner combination. It should cover an O-owned SetL with domain {1,2} and label {1,2,3}, which gives SetL {3} with both ends hidden under the same store. An O-owned SetL whose label is not a superset of the domain should return the accumulator unchanged and must not reach the later cases. An Active SetL with {2,5} against {1,2} should give {5} with the rebuilt end store. A PermL swap should rename store keys through postPermute. The move cases should dispatch to the correct helper for each owner.